The user settings page in WebBudget needs to show each signed-in user's own stored date settings: the current date, the period type, the begin and end dates, the document number and the report format. Saving those settings through the page's SaveDates call must write only to the caller's own record and return the new date summary. Without this, users lose their working period between sessions, and one user's changes could leak into another user's view.

The page has to render several controls from the stored per-user values. These are the period dropdown (for example "Текущий месяц" or "Произвольный период"), the wdcBegin1 date input, the report format dropdown (Excel/HTML), the tbDocNum field and the corr input. The SaveDates ajax method on WebBudget.UserSettings takes current, begin, end, cdyd, period, docNum, lAccount, oldlAccount and repGenFormat. It should answer with a value string of the form "current [begin-end]". The key requirement is that the save is keyed by the signed-in user, not by some shared or default record. So I look up the user id from the session on every call and never trust a client-supplied identity. I also check how the existing settings loader picks its row, so that reading and writing use the same key.

The tests use the fixture's two accounts. The default sign-in probably has seeded values: period 1, begin date 01.01.2026, Excel format, corr 25 and document number 500. The admin account saves period 3, document number 100 and HTML. After signing in again as admin, the page must show those values selected. Switching back to the default user must still show 500, which proves that admin's save did not touch anyone else. The exact selected="selected" markup and the attribute order in the assertions pin down the rendering. The JSON answer pins down the response format. The test fixture's seed data probably needs these values if it does not have them already.